The scene xml sync step in the statistics console utility has fallen out of step with the libraries it depends on. SceneXmlProcessor still targets the older statistics server interface, the older scene load option, rotation properties read straight off object definitions, and the old texture type names. It needs to build and run against the current SceneXml and server APIs again, so that scenes keep being loaded in full and uploaded. Object and node rotations and the pairing of diffuse, bump and specular maps with their alpha textures must behave as they do today.

SyncSceneXmlData loads a scene with `SXml::Scene(filename, SXml::LoadOptions.ExportSceneFull, true)`. It converts the scene into the Scene DTO and hands it to `_server`, which is typed as `IStatsServer` and set in the constructor. For each object, the converter copies translation from `ObjectTransform` and `NodeTransform`. It reads rotation from `objectDef.ObjectRotation` and `objectDef.NodeRotation`, and falls back to a default `Quaternionf` through `??`. Scale comes from `ObjectScale` and `NodeScale`. The texture step walks neighbouring entries and pairs a base map with its alpha texture, in either order, using `TextureTypes.Diffuse`, `Bump` and `Specular` against the matching `*Alpha` values.

These names no longer match what the rest of the project expects. The server interface this processor should take is `IServer`. The load option meaning "load everything" is `LoadOptions.All`. The base texture types are `DiffuseMap`, `BumpMap` and `SpecularMap`. I should still check that `All` loads at least as much as `ExportSceneFull` did, since the DTO needs objects, children, materials, bounding boxes and parameters. For rotation, I plan to stop using separate rotation properties on the object definition. Instead I build the quaternion from the transform that already supplies the translation. Whether those properties still exist is something I still need to check.

Building rotation from the transform keeps translation and rotation tied to one source. If the object has a transform, I construct `new Quaternionf(objectDef.ObjectTransform)`, and the same for `NodeTransform`. If the transform is null, the expression gives null and the existing `??` fallback supplies an identity-style default `Quaternionf`. That matches how translation already falls back to a new `Vector3f` when there is no transform. I need to confirm that `Quaternionf` has a constructor that takes the transform's type. It should pull out only the rotation. If the transform holds a non-uniform scale, the extracted quaternion may not be pure. That would be a reason to check how the constructor normalises before relying on it. Scale stays on `ObjectScale` and `NodeScale`, as now.

The texture pairing logic itself does not change, only the enum member names. The direction rule stays the same. When the base comes first, the base gets `AlphaFilename` from the next entry. When the alpha comes first, the following base gets the alpha's filename. In both cases `++i` skips the partner so no texture joins two pairs. Mixed types, such as a diffuse followed by a bump alpha, must still stay unpaired. Because the `Texture` DTO stores `TextureTypes` directly, the serialized type values follow the renamed enum. The server side probably needs to agree with that.

Beyond this file, whatever creates `SceneXmlProcessor` has to pass an `IServer` now. That call site, and any test doubles built on `IStatsServer`, need updating. The new DTOs under `LORVIVIO.Statistics.Common.Dto.SceneXml` (Scene, Object, Texture, Parameter) are what this converter fills. Their members need to line up with the properties the converter sets: `ObjectRotation`, `NodeRotation`, `AlphaFilename` and the rest.

Tests should cover several points. An object with a known transform should produce the expected `ObjectRotation` and `NodeRotation`. A null transform should give the default quaternion and not throw. The pairing should hold for Diffuse, DiffuseAlpha, Bump: the diffuse entry gets the alpha filename and bump is left alone. The reverse order should work for each of the three map kinds. A full load with `LoadOptions.All` should still fill child objects and materials in the uploaded DTO.